The comments on code left out of the build point to other parts of the controller and form by numbered file suffixes such as "EmailController.5". Those numbers say nothing about what each part holds, so finding the referenced method is hard. Each comment should point to its part by a descriptive name.

In this controller, the OLDER_VERSION guard around the call to ProcessUploadEmailTasksAsync carries a comment. It says the guarded code drains a send/archive queue that nothing fills, and it points to "EmailController.5" for that method. The split parts of EmailController, and likewise CytefenAdxOlForm and OpenFolder, are probably now named by what they contain, such as HistoryAndPinnedFolders, Contacts, ProcessUpload and ContactDetailsAndOverwrite. If so, the numeric suffix leads nowhere. The right fix is to name the part that defines ProcessUploadEmailTasksAsync, which I take to be EmailController.HistoryAndPinnedFolders. That should be checked against the part that actually declares it before I change the comment.

Only the comment text changes. The directive stays, so the call remains out of the build and behaviour stays the same. No test applies. A search for any remaining "EmailController." or "CytefenAdxOlForm." references followed by a digit would catch stale pointers in the other files that change alongside this one.